The licensing code (EShop licensing module, hardware ID generator, licensing event arguments) still sits under the old GarnoRen namespaces. The EasyDirect pH product needs to use these classes under the EasyDirect name so its code is consistently branded and builds without mixed references.

Today this file imports GarnoRen.Common.Logging, GarnoRen.UI.HardwareIDGenerator and GarnoRen.UI.Licensing.EventArguments, and declares itself in GarnoRen.UI.Licensing. Inside the install-date handling it also calls GarnoRen.Common.RegistryEntry.RegUtil.OpenRegistrySubKey with a fully qualified name. The new pH licensing code lives under EasyDirect.UI and imports EasyDirect.UI.Licensing, so leaving these types under GarnoRen would break that code or force it to mix both names.

Adding using aliases or leaving a few GarnoRen pieces behind would be a half rename, so I rename fully. That means the namespace declaration, every using, and the fully qualified RegUtil call, which a plain using swap would miss. The ProtectionPlus and Debug modules, the hardware ID classes, LicenseDetails, LicenseStates and the caller identity need the same rename. I still need to check that the Common logging and registry namespaces are renamed to match, and look at project files, XAML and string-based type lookups. A clean build plus a search that finds no remaining GarnoRen references is the check that matters.